In LapManager, the timer code keeps the hundredths-of-a-second part of the race time in a variable named `sec`. It sits right next to `seconds`, so it reads like a second count and needs a comment to explain it. Rename it in both places, the running timer and the finish-time display, so the name says what it holds. The displayed text must not change.

The running timer adds Time.deltaTime to decimalTime. It splits that into minutes, seconds, and a third value, Mathf.Floor((decimalTime * 100) % 100), which goes into the "{0:00} : {1:00} : {2:00}" string for TimeTxt. The same three-part split is done again when the level finishes, for LevFinishTime. In both places the third value is called `sec`. The comment by the running timer has to say that `sec` means hundredths, because the name suggests seconds and `seconds` is on the line above.

I'm renaming it to `hundredths` in both spots and trimming the comment down to the 75.42 s example, since the name now does the explaining. I could pull the formatting into a shared helper because the two blocks are the same, but I'm keeping this to a rename so the behaviour is clearly unchanged. A test should confirm that a given time produces the same string as before, for example 75.42 s giving "01 : 15 : 42", in both the live display and the finish display.